Across the stock and report screens, calls into Access interop and resources are wrapped in casts that add nothing. Examples are casting the Access application to its `_Application` interface before `OpenCurrentDatabase` or `Quit`, and casting resources to `Image`. This clutter makes the report-printing code harder to read. The code should keep its exact behaviour.

In this form's print path, `app` is an Access `Application`. Both the "print" branch and the else branch cast it to `Microsoft.Office.Interop.Access._Application` just to call `OpenCurrentDatabase(reportDir.Trim(), false, "")`. The cast is probably redundant. `Application` is the coclass interface that inherits `_Application`, so the method resolves directly. I should confirm this compiles without an ambiguity between the method and an event of the same name. The next lines already call `app.DoCmd` and `app.Visible` with no cast, which suggests the member is reachable.

The cleanup only makes sense if it is applied everywhere, not to one form. So I remove the same cast before `OpenCurrentDatabase` and `Quit` in the other Access report code. I also drop the `(Image)` casts on resources, which are already typed as bitmaps, and the `as Form` on `MdiParent`. Behaviour must not change. A test should confirm that both print modes still open the report database and show the preview.